The management code that talks to devices still compares and passes raw numbers where named protocol values belong. Firmware support is detected by looking for the byte 0x40 in the device's function-code list. Telegram replies are checked with `GetStatus() != 0`. These magic numbers hide what the code means and can silently drift from the protocol definitions. The wanted result is that these checks read in terms of the existing function-code and return-code names, with exactly the same behaviour for devices and callers.

Right now, reading device info decides whether firmware can be read by looking up the byte 0x40 in `oInfo.aucFC`. Several read paths send a telegram and treat `oTelRq == null || oTelRq.GetStatus() != 0` as failure: the structure read with `FC.ReadStructCS` (in two places), the value read with `FC.ReadStruct`, and the assembly-value read with `FC.ReadParamAssemblyValue`. The telegrams themselves already use `FC` members. Only the comparisons fall back to bare numbers. Code elsewhere already compares `GetStatus()` against `ReturnCode.OK`, so the return type is clearly the `ReturnCode` enum.

My plan is to compare against `ReturnCode.OK` and to search for `(byte)FC.BOOTLOADER_Get_Status` instead of 0x40. `aucFC` is a byte array, so `Array.IndexOf` needs a byte, and the enum member has to be cast. One alternative would be to check the device's `aoFC` list of `FC` values. I'm not taking it, because this code runs just after the `Device` is built from `oInfo`, and staying with the same array keeps the behaviour identical. Before relying on the swap, I still need to confirm that `BOOTLOADER_Get_Status` really has the value 0x40 and that `ReturnCode.OK` is 0. If either differs, this stops being a pure rename.

The other files are getting the same cleanup: return-code literals become `ReturnCode` members, `(FC)(byte)n` casts become named function codes or plain `(FC)n` casts, and the information-type literal becomes an `InformationTyp` member. The null checks stay where they are, so a missing reply still returns null or false. A test should pin two things. A device that advertises the firmware function code still triggers `ReadFirmware`. A reply with any status other than OK still makes these reads return null or false.